The minimap model is built with a save service, but it can be created by an after-scene-load step that runs before the save service exists. It then keeps a null service forever, breaking hearts and cohort reads. It should find the service once it appears.

Today LannodexMinimapModel stores the saveService passed to its constructor in a readonly field, _mSaveService. It logs an error if that is null and then holds the null for good. The model is probably created by an AfterSceneLoad method, and Unity does not order those against the save service's own. So the constructor can run before LannodexSaveService.Instance is set. Every later read, such as HeartsRemaining, then fails even though the service exists by that point.

I keep the injected reference in a new readonly field, m_saveService. The old name, _mSaveService, becomes a read-only property that returns that field, or LannodexSaveService.Instance when the field is null. That way every use in the class keeps compiling and changes nothing else. I use an explicit != null check and avoid ??, because a destroyed Unity object only compares equal to null through Unity's overloaded == operator. The constructor still logs the null-argument error. A test should boot as the start does, with the model created first, and check that the minimap reads hearts from the service once it exists.